The dialog-completion handlers in the task view model's nested DialogState class reach their owning TaskViewModel through a private field called `ayx`. The name says nothing about what it holds, so anyone reading the price, volume, substitute, new-item-picture or category confirmation callbacks has to look up what `ayx` is before the flow makes sense. The field should have a name that plainly identifies it as the owning task view model. Every callback must keep working exactly as it does now: the same checks in the same order, the same flags set and the same focus requests.

DialogState is a private sealed partial nested class of TaskViewModel. Its constructor takes a `taskViewModel` and stores it in a readonly field named `ayx`. The handlers in this file, such as PriceDifference_Completed, VolumeDifference_Completed, MissingVolume_Completed, Substitute_Completed, NewItemPicture_Completed and RequireAllCategoriesConfirmed_Completed, go through that field for everything. They write confirmation flags like IsPriceDifferenceConfirmed and CF_IsSubstitute, read ActiveBatchViewModel settings to decide whether takeMandatoryPicture becomes true, await the next CheckAndConfirm_* step when the result is true, and otherwise call RaisePriceFocusRequested or RaiseVolumeFocusRequested. The private wereAllDialogsCompleted and takeMandatoryPicture properties also forward to the owner's fields through `ayx`.

Nothing is broken at runtime. The problem is readability. `ayx` is opaque, it does not match the constructor parameter it is assigned from, and it does not follow the underscore-prefixed style for private fields. The chain of confirmations is already hard to follow, and a cryptic receiver on every line makes it harder.

I'm renaming the field to `_taskViewModel`. That matches the constructor parameter and names what the field actually is. I considered `_owner` or `_parent`, but those say less about what the reference is used for. I also considered folding the handlers back into TaskViewModel so that no back-reference is needed at all. That would be a much larger structural move and would mix this cleanup with a behavioral risk, so I'm not doing it here. The forwarding properties wereAllDialogsCompleted and takeMandatoryPicture keep their names, so the handler bodies that use them stay unchanged apart from the receiver.

DialogState is partial, so the field declaration and constructor live in another part of the class inside the main TaskViewModel file. That declaration and the forwarding properties have to be renamed together with every use in this file, or the build fails. I'll search the whole project for any remaining `ayx` references, because other parts of DialogState probably exist. The same cleanup pass also touches a few other unclear names: CancelSaveRequestedEventArgs becomes CancelSaveRun, the crossed promo-slot variables in RecalculatePrices get renamed, and the confirmation format strings get clearer names. Those are separate renames and don't interact with this one.

Behavior has to stay identical. The order of awaited checks doesn't change, and neither do the null-coalescing defaults on ActiveBatchViewModel. Where a missing batch means a picture is required for price and volume differences, that still holds; where it means no picture is needed for the substitute, missing price and missing volume cases, that still holds too. The shared-flag behavior also stays: MissingPrice writes IsPriceDifferenceConfirmed and MissingVolume writes IsVolumeDifferenceConfirmed. The three *_Forced handlers stay async void and still end by calling RequestCapturingOfThePicture. I'm not touching their early-return guards.

The compiler is the main check that every reference was caught. Beyond that, a test should pin down the handler semantics. A true result sets the matching confirmation flag and moves on to the next validation step. A false result clears wereAllDialogsCompleted and, for the price and volume handlers, raises the matching focus request. takeMandatoryPicture should follow the batch flags, including the case where there is no active batch. If such tests already exist, they should pass unchanged.